The curtain script casts the result of GetComponent<SpriteRenderer>() to SpriteRenderer with "as" in two places, even though the generic call already returns that type. The same redundant casts appear elsewhere in the project. They add noise and suggest a type conversion that never happens. The wanted outcome is the same behaviour with this clutter gone.

In CurtainBackPartScript, the setup method that reads SCREEN_WIDTH_PROPORTION_FOR_TYPES and SCREEN_HEIGHT_PROPORTION_FOR_TYPES fetches the SpriteRenderer with GetComponent<SpriteRenderer>() and then applies "as SpriteRenderer". The per-frame update, which sets localScale, localRotation and the renderer's alpha, does the same. The generic GetComponent is already typed, so the "as" can never change the result. If the component is missing, the call returns null with or without the cast. Dropping it changes nothing at runtime, including in the missing-component case. I am not switching to TryGetComponent or caching the renderer. Either would change behaviour or structure, and that is beyond a pure cleanup.

The same pattern turns up in TitleScript, and similar redundant casts turn up in CollectableController and IntroControlScript, such as (int) on int literals and (float) on float literals. So I am cleaning these up together. No test should see a difference. The only check needed is that the scripts still compile and the curtain animation still scales, rotates and fades as it does now.